Quoting a prescription template still pushes drugs into the prescription and the skin-test sheet even when the quote is refused, for example when items exceed the doctor's prescribing level. Also, when the template tree becomes empty, the drug lists keep showing lines from an earlier template. A refused quote should add nothing, and an empty tree should leave the three drug lists empty.

The quote handler calls Quote() before each subscribed callback, but it ignores the result. QuoteTemplate and QuoteTemplate2 run whatever is in listSelect even after Quote() has said no, so a rejected template still fills the prescription. I'll run each callback only when its own Quote() call returns true. Each callback keeps its own Quote() call, so each still gets a freshly built listSelect. In Quote(), the branch that adds substitute items to listSelect currently returns false. That false has to go, or the new check would drop a quote the user actually accepted. The loops over dgvXcy and dgvZy index into list by row number. Each of those should also check i < list.Count so that a grid with more rows than list cannot throw.

For the empty-tree case, setting DataSource to null on dgvXcy, dgvZy and dgvZl does nothing visible. The rows are probably added by hand rather than bound, so I'll clear their Rows instead. Rows.Clear throws on a bound grid, so I still need to confirm that nothing binds them. Tests should cover three things: an empty tree leaves all three grids empty; a quote refused for over-level drugs calls neither callback; and accepting substitutes still reaches both callbacks.